The constraint solver refers to its symbolic scalar expression type by two names: some code uses `ConstraintTerm` and other code uses `Scalar`. The ellipse sketch curve still uses the older name in its parameter, basis-value and evaluation signatures, so it no longer matches the base class or the helpers that work with `Scalar`. Every solver component should use the single `Scalar` type so that the code builds and reads consistently, and ellipse behavior should stay exactly the same.

Right now `SketchEllipse` overrides `EnumerateBasisValues`, `EvaluateAt`, `GetStartParameter` and `GetEndParameter` with `ConstraintTerm` in their signatures. It builds its point from `ConstraintTerm.Sin`, `ConstraintTerm.Cos` and `ConstraintTerm.Sqrt`. The constraints and vector helpers it works with are switching to `Scalar`, including `Scalar.Sin`, `Scalar.Cos` and `Scalar.Sqrt`. If the ellipse keeps the old name, its overrides stop matching the base class. My plan is a pure type rename here. I am not adding an alias or conversion between the two names, because two names for one expression type are what caused the inconsistency in the first place.

The evaluation logic stays as it is. The angle is the parameter times 2π, the basis origin is re-bound to the center's X and Y before each evaluation, and each axis uses Sin or Cos of the angle times the square root of its radius parameter. Why the square root is taken is unclear to me, but I am not changing it. `GetStartParameter` and `GetEndParameter` still return null for a closed curve, so `Scalar` has to accept null the same way. That is probably true if it is a reference type, but I need to confirm it. Any other users of `ConstraintTerm` still need a look. A test should evaluate an ellipse at q = 0 and q = 0.25 and check that the points match the values from before the rename. It should also confirm that the start and end parameters are still null.